The A7 test request generator uses null-forgiving operators when it copies printClientBaseUrl and terminalName into the label. Its doc comment has to explain that they do no runtime check. I want both assignments to read honestly without suppressions, and the doc comment to match, so readers aren't misled.

GenerateBuildLabelA7TestRequest copies printClientBaseUrl and terminalName straight into PrintClientBaseUrl and PrintTerminalID. Both carry a `!`, and the summary spends a sentence explaining that the operators only silence nullable warnings. The summary already says a null or empty value passes straight through. So the `!` asserts nothing real and only hides whether the types actually agree. I don't want a runtime guard or a throw here, because the documented contract is pass-through. Adding a check would change behaviour for callers.

The fix is to drop both operators and the explanatory sentence and keep the rest of the summary. Before I do that, I need to check the parameter types and the property types on the label. The assignments should compile cleanly without new nullable warnings, which probably means those properties already accept null or the parameters are non-nullable. A test should pin that null and empty inputs end up unchanged in PrintClientBaseUrl and PrintTerminalID.